The per-frame update in QuestManager is hard to read because its locals have opaque names. The animator state read once per frame for the quest notification is called `estate`, and the index of a completed quest in `QuestListTotal` is called `jj`. Anyone reviewing the completion and notification logic has to trace back to work out what these hold, and `estate` is easy to misread. I want these locals to say what they mean, so the update loop reads clearly. The quest completion, save and notification behaviour must stay exactly as it is.

In `Update`, the method calls `screenNotification.GetCurrentAnimatorStateInfo(0)` once at the top and stores the result in `estate`. The comment there explains that it is read before any trigger is set, so every completion in the same frame sees the same notification state. Later the method checks `estate.IsTag` against the invisible and idle tags to decide between the appear and bounce triggers. At the end it checks it against the disappear and invisible tags to decide whether to send the notification away. Inside the completion loop, `jj` holds the result of `QuestListTotal.FindIndex` on the matching `QuestID`, and it is passed to `UpdateQuestStatusForMap(mapIndex - 1, jj)`.

Neither name says what it holds. `estate` could read as "estate" or "e-state", and nothing ties it to the notification animator. `jj` looks like a nested loop counter, but it is really a lookup result. That matters because a reader might assume it is the position in the quest list being iterated rather than the index in `QuestListTotal`. I plan to call them `notificationState` and `questIndex`. I prefer a plain rename to inlining `FindIndex` into the call, because the existing comment about using a lambda refers to that separate line, and the named local documents what gets saved. I also will not re-query the animator at each use site. The single read per frame is deliberate, and the comment says so.

The two variables are locals of `Update`, so every reference sits inside this one method. The animator state appears at the declaration, in the two branches of the notification check, and in the two negated tag checks in the experience-awarded block. All of these have to change together or the method will not compile. `questIndex` replaces `jj` at its declaration and in the call. No tag constants, trigger calls or control flow change.

This is behaviour-neutral, so a test mainly needs to confirm that nothing moved. When a quest completes during play, `UpdateQuestStatusForMap` should still receive the same index. The notification should still go from invisible to appear, or from idle to bounce, and it should still not be told to disappear when it is already disappearing or invisible. A clean compile covers most of the risk.